The splash's final status message, and especially an error status, can get overwritten or closed along with the splash in the same tick, so the user never sees it. The last status should stay visible for at least one timer tick before the error box appears and the splash closes.

Right now OnTimer reads the pending status under the lock and clears _StatusChanged. If changed is set, it calls status(text, isError), then carries straight on to the _Done check. When the work finishes and posts its last status between two ticks, one tick both paints that status and stops the timer, shows the error message box and calls close. The final text, often the error itself, is never visible on the splash before it closes.

The fix is to return right after showing a changed status. Finishing and closing then only happen on a tick where nothing new is pending. That means at least one more tick after the final status appears, and the tick interval gives the user a moment to read it. It also covers a status posted after _Done is set, because that tick shows it and waits. I also update the doc comment to say this. A test should pin down that done together with a pending status gives a status call without close, and that the next tick then closes.